When everyone passes, or a player or opponent is found to have no trump, the info popup redeals from a fresh deck in the current match. Each of these three handlers carries its own copy of the same single-player and multiplayer redeal steps. They should share one redeal path, so a future fix lands everywhere and the three cannot drift apart.

The all-pass handler in PopInfo, after AllPassOff(), checks _ingameController.playType. For "Multiplayer" it sets Multiplayer.firstShuffle to true and calls multiplayer.StartNextRound(). Otherwise it does the same through SinglePlayer.firstShuffle and singlePlayer.StartNextRound(). The no-trump and opponent-has-no-trump handlers repeat that block word for word, after their click sound and their own Off() call. Any change to how a redeal starts, such as resetting more state, would have to be made three times.

I'll move the block into one private method, with a comment saying it is a fresh deal in the match being played, and have all three handlers call it at the point where the copy sits now. Each handler keeps its own close-popup call and click sound before the redeal, so the order doesn't change. Behaviour should stay identical in both play modes. A test should pin down that after each of the three popups, the active mode's firstShuffle is set and its StartNextRound runs, and the other mode's does not.